The recette (acceptance test) grid allocates a new bold Font in its cell formatting every time a PASS or FAIL cell repaints. Those fonts are never disposed, so GDI handles pile up while the user scrolls or refreshes. Repainting should stop leaking font objects.

Right now the cell-formatting code for the recette grid sets style.Font to new Font(_grid.Font, FontStyle.Bold) for every PASS and for every FAIL row. Cell formatting fires on each repaint, so scrolling, resizing or hovering creates a steady stream of GDI font objects that nothing disposes. PASS and FAIL only differ by colour. Their bold font is identical, so one shared instance is enough. I'll add a nullable _boldGridFont field and assign it lazily with ??= in both branches. The same pattern is going into the admin dashboard's grids, so the forms stay consistent.

I could build the font in the constructor. But _grid.Font may still change before first paint, and creating it lazily picks up the settled font. One edge case is a later change to _grid.Font, which would leave the cached bold font stale. That probably doesn't happen here, but it still needs a look. The cached font should also be disposed with the form, probably in Dispose. A test should check that repeated formatting of PASS and FAIL cells returns the same Font instance.